The event-characteristic chart misbehaves after normal use. Each time the voltage swell, voltage sag or transient chart is rebuilt, the old horizontal threshold lines on the Y axis stay on screen next to the new ones, so they pile up. When the chart view is unloaded and shown again, it no longer sets itself up. The sag chart is not sized to its cancel value. Switching back to the transient type can leave a stale transient chart. Each redraw should show only the current lines, with a correct axis range.

Right now every redraw path for the swell, sag and transient characteristics, and RedrawTransientChart, calls diagram.Series.Clear() and then rebuilds. Series are not the only thing these paths leave on the diagram, though. Threshold and cancel levels probably end up in diagram.AxisY.ConstantLinesInFront, and nothing ever clears that collection. Every rebuild therefore adds to what is already there. The fix is to clear ConstantLinesInFront next to each Series.Clear() in those three cases and in RedrawTransientChart. Removing only the lines this class created would mean tracking them, and the chart gets rebuilt completely every time anyway.

The teardown handler that runs when the chart goes away removes AssociatedObject.Loaded along with the crosshair handler. That makes sense only if the control loads once. A view that gets unloaded and reloaded, for example on a tab switch, never receives AssociatedObject_Loaded again, so its setup never repeats. I'll keep Loaded subscribed until the behavior is detached, the same as CustomDrawSeriesPoint and Unloaded already are, and update the comment to match. The catch is that Loaded can now fire more than once on the same control. I still need to check that AssociatedObject_Loaded is safe to run twice, especially how it handles _attachedVM, so it doesn't subscribe to the view model twice.

In the switch that sets the Y-axis range for each event class, the sag branch does nothing, while the swell path sizes its axis with ChartSwellResizingByCancel so the cancel line stays visible. The sag chart probably needs the same treatment, so I'll call that method from the sag branch too. I still have to confirm that its range logic fits sag values and not only swell values.

The transient chart is rebuilt only when _threshold != _oldThreshold or when _selectedTransientType != _oldTransientType. Both cached values are written only by RedrawTransientChart. If another characteristic replaces the diagram and the user then comes back to the transient type, the cached values may still equal the current ones, so the rebuild is skipped. The branch that sets the -200 to 200 range is the natural place to reset the cache, so I'll set _oldThreshold to double.NaN there. NaN never compares equal, so the next check always passes and triggers a rebuild, even when _threshold is itself NaN. Forcing a redraw through a separate flag would also work, but resetting the cache keeps everything inside the one condition that already exists. The comment above that condition needs updating to say that the type change resets the cached threshold.

A test should redraw each of the swell, sag and transient charts several times and confirm that the number of constant lines on AxisY matches a single draw. It should also switch from transient to another type and back with the same threshold and check that the transient series are rebuilt. It should unload and reload the chart and check that loading runs again without duplicate view-model subscriptions. Finally, it should confirm that a sag cancel value outside the default range stays visible.